Sorting the Hushenjing quote lists ignores the chosen sort filters. Rows end up ordered by code, or treated as equal, rather than by the criteria the user picked. The lists should follow the selected filters in priority order, and they should do so consistently in both directions.

Right now the composed comparison walks `orderedFilters`. As soon as one filter returns true for (left, right), it falls back to an ordinal comparison of `Quote.Code`. The filter only acts as a gate, so whatever it means about order is lost. The result is also asymmetric. compare(a, b) can give a code-based answer while compare(b, a) gives 0, which is not a valid comparison for a sort. The assignment `_quoteSortComparer = ApplyQuoteSort` has the same flaw. `ApplyQuoteSort` evidently answers "left before right" as a boolean, not as a signed result.

The predicates stay as they are. I turn each one into a proper comparison by testing both directions. filter(left, right) true means -1. filter(right, left) true means 1. Otherwise I move on to the next filter, and 0 if none decides. I use the same pattern when wrapping `ApplyQuoteSort`. A test should check that swapping the arguments flips the sign, that a lower-priority filter breaks ties left by a higher one, and that items no filter separates compare as 0.